The test PickUpIsMadeReadyWhenNoServerAnswers only checks that a MigrationJob built against 0.0.0.1 is not null. Its comment promises that both connections are left unconnected, but that is never checked. The test should verify that promise, so a regression in connection handling gets caught.

Right now the test builds a MigrationJob with "0.0.0.1" for both servers and asserts that the result is not null. A constructor either returns an object or throws, so that assertion proves almost nothing. The comment says the job is made "its connections unconnected", and the test should hold the code to that. The job keeps its connections in private fields, PrevConn and CurrConn, which probably have no public accessor. So I'll read them through the Field reflection helper in ITaxClient, pulled in with a static using, and assert that Conn.ServerIsConnected is false on each.

The two fields hold different types. PrevConn is the last-year BrileNex.Apps0809.Data.CurrYearConn, and CurrConn is the current-year CurrYearConn. The names clash, so the prior-year cast needs its full namespace. The existing Prv alias points at ITax0809.Data, not Apps0809.Data, so it can't be reused here. I still need to confirm that both field names match the class exactly, because a reflection lookup with a wrong name would fail only when the test runs.